The scene tests only check that a simulated drone takes off, lands, and scores in one game. Most of the simulator has no coverage. Nothing checks that a flying drone actually climbs and moves forward under keyboard control. The F2 background cycle, the target-ball hit counter, the ball, number and yellow-ball games, and the wind, view and RC-mode toggles are all untested, and so is quitting the simulator. I want the tests to exercise each of these through the same input commands a player uses, so a regression in any of them shows up.

The existing flight test taps Space to take off and asserts the drone is in FLY above 50 units. It then taps Space again, runs 300 frames, and expects READY at height zero. The drone is never steered, so a broken movement mapping would pass. Past the one game test, the simulator's UI buttons, key bindings and collision-driven scoring are untested. I want to extend the flight test and add a few focused tests, all driven through the `Run` command strings ("press", "release", "tap", "click", "touch", "frames"). That way they go through the real input and trigger paths instead of setting fields directly.

For flight, I hold W and UpArrow together for 60 frames, release both, and assert that y and z each rose by more than 50 from the recorded position. That checks both climb and forward motion with the two keys held together, without fixing exact speeds. The drone now lands from a noticeably higher altitude, so 300 frames may not be enough to reach the ground. I am doubling the landing wait to 600 rather than lowering the climb, because a strong climb assertion is the point of the check.

The new tests route collisions through `SimulationManager._Each_SimDrone1`. The scoring and label code probably tells drones apart by their drone number, which the scene builder never assigns today. So I set `_nDroneNumber` to `i + 1` where each `Each_SimDrone` is created. Without it, touches on the first drone would likely not be credited to it. Whether the simulator elsewhere assumes numbers start at one still needs a look, but 1-based matches the `_Each_SimDrone1` naming.

The tests should pin down these outcomes:
- A TargetBall touch makes `_lblCount` read 1.
- Three F2 taps walk `_nBG` through 2, 3 and back to 1, which checks the wrap-around.
- Four GameBall1 touches give `_nGame1Ball` of 4 and activate `_goHighScore1`.
- After touching GameNum1 then GameNum3, `_nGame2Step` is 1999.
- One YellowBall touch shows "1/20" and a high score of 1.

For the toggles, `Change_RCMode` should produce the "Absolute" label and `Change_View` the "B" label. After `Wind_OnOff`, I allow 30 frames before checking that `_v3WindPower` is non-zero, since wind may build up over time rather than appear on the first frame. Finally, clicking `Quit_Sim` should leave the SimulationManager disabled. Each test starts the simulator and runs 2 frames first, so the startup code has run before any input arrives.